Frames that readers send over RS485 are not parsed correctly. An RS485 frame carries an extra address byte after the type field. The receive parser still takes the length from the fixed positions used by non-RS485 frames, so RS485 responses are mis-sized and dropped. RS485-connected readers need to be decoded just like network-connected ones.

When the buffer begins with MessageFrame.MsgHeader, the frame parser reads a 16-bit length from bytes 3 and 4. It then needs msglen + MessageFrame.MsgMinLen bytes, copies that many, and checks the CRC. An RS485 frame, which has the 0x20 bit set in the control byte at index 1, puts an address byte in front of the length. So for RS485 the length really sits at bytes 4 and 5. The code reads a length made from the address and the high length byte, so the frame it cuts out is sized from that wrong length and the CRC fails. The existing comment already admits this assumption.

I'll set the length offset from the 0x20 bit and grow both the required count and the copy size by idx - 3, so the extra byte is counted. That keeps the non-RS485 path exactly as it is. The minimum-length guard is still checked before the length is read, and for RS485 it now reads one byte further. That probably needs a look for very short buffers.

Other code needs matching fixes:
- Message-ID matching should shift out the address for RS485.
- Keep-alive replies should go through the class's own Send so the address is added.
- Saved reader items should keep IsRs485 and Address.

Tests should check that the same payload parses both with and without the 0x20 flag.